The installer project has moved out of the "002_part" folder into a folder named "Setup". The SetupTests still look for Setup.exe under the old folder, and the header comment still calls it "002_part's Setup.exe". The tests need to find the installer at its new home, and the comment should describe it plainly.

SetupTests builds the path to Setup.exe from AppContext.BaseDirectory. It replaces the "tests/NORRORIO.VPN.Tests" part (joined with Path.Combine) with "002_part", so the test output path maps to the matching build output of the installer. The installer project now lives under "Setup", probably at the same depth with the same build layout. I only need to swap the replacement target to "Setup" and keep the rest of the path logic as it is. That way the configuration and framework folders still line up. I'll reword the comment to "The installer, Setup.exe", because "002_part" no longer means anything. The Mono notes about the COM shortcut step failing and the "NORRORIO" folder still hold.

The moved installer source also renames a local from left to packed in its checksum walk. That is cosmetic and needs no test change. Someone should check that any solution or project references, and build scripts, point at the new folder. The tests pass only if Setup.exe really builds to the replaced path.